The calculator form's key fields are hard to follow. Several buttons have names that say nothing about the key they stand for (H6, H7, A4, A5, c6), one is misspelled as "dev" for the divide key, and the large background button is just called cmdbutton. The Load and Resize handlers are still named after a default Form1 while the Closed handler uses the form's real name, and two flags misspell "Initialize" and "Portrait". Please give all of these clear, correctly spelled names so the form and its tests read plainly. Nothing about how the calculator behaves should change.

The constructor wires three handlers: Closed to frm12C_Closed, and Load and Resize to Form1_Load and Form1_Resize. Only the first one matches the form's own name. It then creates every PictureButton before InitializeComponent runs. Each button sits behind an internal virtual property with a Synchronized setter. The setter detaches ClickButton from the old button, stores the new one, and attaches ClickButton again. That means ClickButton serves every key and can only tell keys apart through sender and the event arguments. Several of these properties have names that don't describe the key at all. H6 and H7 are laid out with the texts "Sto" and "Rcl". A4 carries "Alg_Eex_Datediff", A5 carries "Pr_Rs_Pse", and cmddev carries "Div_Z". The tests treat cmdbutton as the backdrop whose background image is 320 by 194, and they check c6 for visibility next to cmdshow.

So the fix is a naming problem, not a behaviour problem. I'm taking each new name from what the layout code already says about the key: cmdSto, cmdRcl, cmdEEX, cmdRS, and cmddiv with the spelling corrected. cmdbutton becomes cmdBackdrop. c6 becomes cmdExit, though I still need to confirm in ClickButton or the handler code that c6 really is the exit key before I settle on that name. The handlers become frm12C_Load and frm12C_Resize to match frm12C_Closed. The flags bool_Intialize and bool_Potrait become bool_Initialize and bool_Portrait.

I could leave the old names alone and add comments, or add new alias properties that forward to the old ones. Comments don't fix the names readers and tests actually type. Aliases are worse: each property owns a setter that wires ClickButton, so a second property over the same field either duplicates that wiring logic or skips it. Either way it invites a button being wired twice or not at all. A straight rename of the backing field, the property, and every use keeps one property per key with the same detach-then-attach setter, so the subscription behaviour stays exactly as it is.

The rename has to be complete across files, because the compiler only catches missed references, not missed meaning. The property declarations change with their fields. The layout code changes too, the one that sets Parent, Text, Bounds, images and PressedImage. The method definitions for the Load and Resize handlers must match the new delegate targets. Every read and write of the two flags has to follow. I also need to check whether ClickButton or any other code compares sender against these properties by name, or looks controls up by a string name. A string lookup would compile fine and then silently stop matching. The Text values such as "Div_Z" and "Pr_Rs_Pse" stay unchanged, so any dispatch on Text is unaffected.

One ordering point is worth keeping. The buttons are still created before InitializeComponent, and the Load and Resize handlers still only run after the constructor returns. Renaming the handlers doesn't change when they fire, so they can still rely on every button field being non-null.

The tests reach these members directly, so they move to the new names: cmdExit with cmdshow for visibility, cmddiv for its landscape location, and cmdBackdrop for the backdrop image size. Everything else those tests assert should pass unchanged, and that is what proves the rename is behaviour-neutral: 41 labelled keys, cmd1's positions, the 320 by 48 picture, the initial "0.00" and "RPN" labels, and "1 Enter 2 Add" giving "3.00".